The simulation demo-data loader and spectrum interpolation need to follow the renamed audit-level values now used across the driver, since the old "Normal" level is no longer the name the rest of the project uses. Format errors in a demo data file must still be logged as informational messages. Also, a requested wavelength exactly equal to the first stored wavelength should be treated as the lower edge, with no interpolation.

The demo-data reader reports a bad file in three places: a missing line, a wavelength table that CreateWavelengthTable rejects, and a spectrum line that AddSpectrum rejects. Each logs "Demo data file is invalid format." at EAuditLevel.Normal and returns false. The other files are moving to the current enum names (Error replaces E_ERROR and RareError, Abort replaces Fatal, and the connection and run states take the e-prefixed names). So I switch these three calls to EAuditLevel.Message, which is probably the informational level in the current set. The text and the return false stay as they are. Whether Normal still exists needs a look, and any remaining uses elsewhere should be found too.

In the interpolation lookup, a wavelength below _originalWavelengthTable.First() returns InterpolateData(0, 0, 0), while a value exactly equal to the first entry falls through to the general path. I am not sure that path handles a value on the boundary well, since it probably expects an entry before the match. Changing the test to <= sends the exact-edge case to the same zero result, which matches the comment's "nearest edge value … with factor 0". A test should check the first wavelength, a value just above it, and a value below it, and each of the three malformed-file cases.